The carry-forward Excel import labels its status log with the wrong screen name. It borrows the menu title that several other Excel import and export screens also use. A user reading the log cannot tell which screen the import came from. The log line should open with this screen's own menu name, so each screen's entries are identified correctly.

The import handler builds the first status line in memoEditWindowStatus. It takes the menu title from the language manager under key ACCESS_MENU_NAME_5, then adds FILE_MANAGER_01 and a date-time stamp. The carry-forward import and several sibling import and export screens seem to have been copied from one source, and several of them kept that same key. As a result those logs say the same screen did the work. The fix is to switch this screen to ACCESS_MENU_NAME_9, its own menu entry. Going by the paired export change, that key probably belongs to the carry-forward screen. I keep the lookup call, the `true` argument and the line layout as they are. Only the key changes.

I considered hard-coding the label text, but that would break the language handling, so I stay with the language key.

The same mislabel needs fixing in the sibling forms too, each with its own key: the matching export gets 9, the product forward import and export get 33, and the others get 40 or 28. I still need to check that key 9 exists in every language table, so the lookup does not fall back to something blank. A test should check that the first status line starts with the text for ACCESS_MENU_NAME_9. The FILE_MANAGER_11 line that follows stays the same.